When the connector grid is grouped and the focused row is a group header, the connector context actions do nothing. The HNS code path action can even crash on a null row. These actions should act on the group, using its first connector. They should quietly do nothing when no connector can be resolved.

Right now the first handler casts the focused row of the focused ColumnView to ConnectorDataGrid and returns if it is null. On a group header, GetFocusedRow probably yields no ConnectorDataGrid, so the action silently does nothing. MenuClick_HnsCodePath gets its row from GetConnRowData and dereferences data.HnsCode with no null check. That probably throws when a group row is focused, though how GetConnRowData handles group rows still needs a look. The cause in both places is the same: a group row carries no data row of its own.

My fix is to fall back only when the lookup gives null and ConnGridView.IsGroupRow is true for the focused handle. In that case I map the group to its first child with GetDataRowHandleByGroupRowHandle and use GetRow on that. The guard in the HnsCodePath handler also has to come before HnsCode is read. I'm keeping the fallback inline in both handlers rather than changing GetConnRowData, because other callers of that helper may depend on it returning null for group rows. Tests should cover three cases: a focused group row resolves to its first connector, a normal data row behaves as before, and having nothing resolvable returns without an exception.